After the player leaves the Casa, modal dialogs in the Imago Mundi UI no longer hide and restore the main panels (modifiers, top, maps, armillary sphere, compass, tasks). The hidden states saved on entering the Casa linger. Leaving the Casa should return modal handling to normal.

On entering the Casa, the handler writes false into nodesVisibility for ModifiersPnl, TopPnl, MapsPnl and the other panels, so that ExitModalMode keeps them hidden when it restores. The side effect is that the dictionary becomes non-empty, and EnterModalMode returns early until ExitModalMode clears it. Player_CasaLeaved shows the panels again but never removes those entries. If no dialog opened while the player was inside, the stale entries survive the exit, and the next modal dialog skips saving and hiding the panels entirely.

I'll remove exactly those six entries in Player_CasaLeaved before showing the panels. I'm not clearing the whole dictionary, because a dialog might be open at that moment and its other saved nodes must still be restored. I also need to update the comment at entry to mention this second clearing path. A test should check that after entering and then leaving the Casa with no dialog in between, opening a dialog hides those panels and closing it shows them again.